In selectCar, the code that saves objToDo's starting position and the code that moves it to the spawn point both rebuild a Vector3 field by field. That is noisy and harder to read. Simplify these spots so the behaviour stays exactly the same.

Right now the start-up code saves oldPos by building a new Vector3 from objToDo.transform.position's x, y and z. When the controls are shown, it does the same thing to copy positionToInstantiate into objToDo.transform.position. Vector3 is a value type, so assigning it directly already makes an independent copy. Copying the components by hand adds nothing: later changes to the transform can't alter oldPos, and changes to positionToInstantiate can't reach the transform. Plain assignment says the same thing with less clutter. Making oldPos a plain assignment still keeps the starting position that the comment says is restored when the controls are hidden.

I'm keeping the raisedPosition step as it is. It has to read the position into a local, change y by 0.2f, and write it back, because Unity won't let you edit transform.position.y directly. So this really is a behaviour-neutral cleanup. A quick check should confirm two things. First, oldPos still holds the original location after objToDo moves. Second, objToDo still ends up at positionToInstantiate with y raised by 0.2.